Two controller actions load a task purely by its id from the request: one prefills a new entity from a `taskid` parameter, the other builds a task's comment history. They do this even when the current user may not view that task. Both should behave as if the task were absent for such users.

Right now the first action parses `taskid` from the query or form and looks it up with `SingleOrDefault`. When a task comes back, it puts the task into `ViewData["task"]` and copies its name onto the entity. The second action fetches the task with `FirstOrDefault` and walks `TaskLifetimes` ordered by date into a `StringBuilder`. In both places the only guard is `task != null`, so the user's rights to the task are never consulted. `Task` already exposes `CanView(dc, Identity)`, so I'll add that check to the existing null test rather than write a new permission query or separate error path.

With this shape, a task the user can't see takes the same branch as a missing one. The form then simply isn't prefilled and no comments are built, which also avoids hinting whether the id exists. I should still look at what each action returns when the branch is skipped. Tests should cover both sides: a user lacking view rights gets no task name and no comment text, and a permitted user sees the same behaviour as before.